The example runner, which plays the SmartRebar buttons in order against the sample slab, stops after the preview-contour and zone-preview steps. It never exercises the main job: generating reinforcement from the zones, diagnosing it and deleting it, either through Revit path and area reinforcement or in A101 mode with the GARDAREX IFC families. The run should walk through both generation modes with layers As1–As3 enabled. Its per-step report should stay readable when a step creates many small elements, such as detail curves, dimensions and bars in the system, so that the meaningful elements stand out.

At present the example runs a sequence of Step calls, each clicking a request on the model. The Step helper snapshots element ids before the action and diffs them afterwards. It prints one "created:" line per new element and then counts what was deleted. That works for preview steps. Generation is different: it produces path and area reinforcement plus tags, span symbols, dimensions and the RebarInSystem bars inside each system, and probably detail curves for markers. One line per element would swamp the output.

First I extend the script. Generation needs a placed contour, so I click CreatePreviewContour and then ApplyPreviewTransform without moving anything, because the JSON already lies on the slab. Next I enable As1Mapping, As2Mapping and As3Mapping on the state and run GenerateAreaReinforcement, then DiagnoseGeneratedAreaReinforcement and DeleteGeneratedAreaReinforcement. For A101 mode I set A101StraightFamilySymbolId and A101BentFamilySymbolId via model.Family for "GARDAREX IFC 1001"/"GARDAREX IFC 1201" type "B25", generate, and delete again. Deleting after each run also lets both "deleted" counts be checked. LoadGenerationTypes no longer seems to choose the A101 families by concrete class; the changed test now only checks the listed families. So the example has to set them explicitly. The tests suggest that the instances come out as B25 whatever symbol is chosen; that is worth keeping in mind when reading the output.

For the report, I sort the created elements by Id.Value so the order is stable from run to run. When a step creates 12 or fewer elements, everything is still printed one by one, so the small preview steps look exactly as before. Above 12, DetailCurve, Dimension and RebarInSystem are grouped by type name into count lines, while the reinforcement systems, tags and family instances stay itemised. I could have collapsed everything above a threshold, but that would hide the very elements the example exists to show. Using RebarInSystem and the structural types requires the Autodesk.Revit.DB.Structure using.

The threshold comparison is strict: a count of exactly 12 prints everything. The filter and the grouping use complementary predicates, so no element is printed twice or dropped. The new generation tests, with path for rectangles, area for a cut zone, a zone skipped in the opening, and A101 instance counts, are what pin the behaviour down. The example output is only a readable trace.